Buying a character in the shop resets the selected character back to the default. A player who already chose a different character loses that choice on every purchase. A purchase should leave the current selection and its check mark as they are.

In the ShopManager purchase path, a confirmed character purchase saves the coin total and sets isPurchasedCharacters for that index. It then always writes isSelectedCharacter as 0 before it calls ShowListCharacters. That hard-coded 0 is the cause. Whatever the player picked is overwritten by the default, and the list then draws the check on the default slot. The fix is to write back the selectedCharacter value the manager already holds. Simply not writing the key would also work, but saving the held value keeps the stored key and the redrawn list in step. Buying a character should not change which one is selected.

The existing ShopTests case that buys a pattern and then a character through the confirm dialog currently starts with the default character selected. That hides the bug, because 0 is also the right answer there. I'll seed the test with character 2 already purchased and selected before Main loads. After the confirm, the test should assert that isSelectedCharacter is still 2 and that the check sprite "Item 3/체크" is drawn, which is probably the slot for character 2. It should also keep checking that the coins drop to 0 and that character 1 is marked as purchased.